DisplayToConsole is hard to read. The banner string is called `init`, and it keeps two counters, `tLength` and `nLine`, that nothing reads. I want the names to say what the values are and the dead state to be gone, so later edits to the output layout are less error-prone. Console output must stay exactly the same.

DisplayToConsole builds its banner in a string named `init` and keeps its length in `initLength`. It pads left to a total width of half of (60 minus the title length), pads right to that same width, then pads right to 60 with stars and writes the result. I'll rename these to `banner` and `titleLength` so they match the existing comment about the padding. I'll keep the arithmetic as it is: the output should not change, and the comment documents the current behaviour. `tLength` gets the output's length and is never read. `nLine` is only ever incremented at the end of the loop. I'll delete both along with that increment rather than find a use for them, because the loop's control flow rests on `start`, `columns`, `pIndex` and `isLastLine`.

This is a pure rename and cleanup, in step with the similar renames elsewhere in the project, such as `essayExceptionCollection` and `checker`. Titles longer than 60 characters still produce a negative or small pad width. PadLeft with a negative total width throws ArgumentOutOfRangeException, as it already did, so nothing new can throw there. A test should capture the console output for a short title, an empty title and an even-length title, plus a multi-line OutPut, and check it is byte-identical to before.